The context-menu code for hash databases is full of casts that do nothing, for example casting `form.tablenode` to `DatabaseRootNode` or `HashesRootNode` to `BaseContainerNode`. They add clutter and make the real types harder to read. Remove them without changing behaviour.

In this menu, adding hashes ends by casting `form.tablenode` to `DatabaseRootNode` before calling `UpdateLastModifiedProperty()`. `CheckMenus` casts `ActiveCase.HashesRootNode` to `BaseContainerNode` just to read `Nodes.Count`. Because the same member calls are used directly elsewhere, for example `form.tablenode.AddGroupMD5` right beside the cast, the declared types probably already expose these members. If so, the casts only add noise, and a wrong one would throw `InvalidCastException` at runtime where the compiler would otherwise catch the error. I still need to check that `tablenode` is declared with `UpdateLastModifiedProperty` available and that `HashesRootNode` exposes `Nodes`. Dropping a cast must not quietly switch to a different overload or hidden member.

The same cleanup belongs in the sibling menus, the event processors and the node types: the `CollectionBase` cast, the `(INode)chatNode` casts, the `WetstoneRootNode` cast, and the `as DatabaseRootNode` on a `TablesRootNode`. This is a readability change only. No test should notice a difference beyond the project still compiling and the add-MD5 enablement and last-modified update behaving as before.